The clan test for Job 19 only covers finding a clan through the profile's clan button. A player without a clan can also reach clan search from the clan hub's no-clan view, and that route is untested. Cover it too, so the hub's "Find a Clan" path cannot quietly break.

Today APlayerWithoutAClanFindsOneAndJoinsIt waits for the city and goes straight to topHud/profileButton and clanButton. It finds "Kraken Watch", joins Iron Wolves, and checks groupName and role 3. Nothing exercises the other entry point, where the no-clan view of the clan hub (reached through chestsButton) offers "Find a Clan". I want the same test to cover both routes rather than a second test, because both need the same clanless player and a fresh session costs a full city load. So before the profile route I press chestsButton, wait for "Find a Clan", press it, wait for the join dialog's first summary title to appear, then go back twice to the city.

The edge case is the two backs. If they don't return to the city, the profileButton press that follows fails, so they also check that the hub closes cleanly. The test should assert that "seen: ClanJoinDialogController/tableView/m_Content/summaryPrefab/title" shows up, which proves the hub listed clans. Waiting for the summary title, not just the dialog, makes sure results actually loaded.